The terminal communication code leaks resources and writes archive files wrongly. Data readers opened for the terminal and card lookups are never closed. When a connection drops and is re-established, the old TcpClient is dropped without being closed. When archived lines switch to a month whose file already exists, line numbering restarts at 1, so the file ends up with duplicate sequence numbers. Readers and sockets should be released properly, and numbering should continue from what is already in each month file.

In the card-read path, two SqlCeCommand blocks run ExecuteReader and fill r_tanim/t_tanim and then ad, soyad, kart_grup, saat_ucret. The readers are never closed, and they hold the connection until garbage collection. I'm closing each reader right after its read loop. At Reconnect111 the code assigns a fresh TcpClient over tcpClient[nbag] without closing the previous one, so a dropped or failed client keeps its socket. Closing a non-null client before replacing it is the simplest fix. I'm not restructuring the goto flow. The same pattern exists in the other communication forms and needs the same guard there.

In the archive writer, lines go to dir2 + key + ".txt" through File.AppendText. When key1 differs from key, the current file is closed and arsivsayi is reset to 1. Because the file is opened for appending, a month that was written earlier, such as a batch spanning months or a restart, gets numbers that repeat the ones already there. Rather than store a counter elsewhere, I'm deriving the next number from File.ReadAllLines(arsiv_adi).Length + 1 when the file exists, and keeping 1 for a new file. This assumes every existing line is a numbered record. Reading the whole file only happens on a month switch, so the cost is acceptable. The comment there should mention the continued numbering. A test should switch into an existing month file with N lines and check that the first new line is numbered N+1. It should also check that a fresh month starts at 0000000001.